When the player is accused and reveals a role card, the card leaves his hand locally, but the other seats are not told that his hand and face-down counts changed. When a face-down card becomes the one he must play, nothing marks it on screen. The Devil's Deal also uses a bare 11 to mean "no card", which can disagree with what the AI seats send. The table counts should stay right after an accusation, the card to play should be visible, and "no card" should mean one value everywhere.

In the accusation path, when the player holds a role card, MyCard sends AllegationsToALL, removes the card from MyCards and calls ResetCardNumber. The other clients never get the new counts, so their display of the player's hand and face-down cards goes stale. The AI seat now removes the revealed card from AiCards and sends SelectPlayerCards with its hand and cover counts. The player's path should do the same: right after ResetCardNumber, send SelectPlayerCards with PhotonNetwork.player.ID, MyCards.Count and CoverCards.Count, before setting FindWitch and returning.

For the Devil's Deal, DevilsDealAllCards sends 11 when the hand is empty, and DevilsDealAddCards checks for 11. A magic number like this is easy to get out of step with the AI side, which probably sends CardType.None. I will use (int)CardType.None on both the sending and the checking side, so the two senders and the one receiver agree. The receiver also uses DevilsDealGetTheCardType to index CardSprite. It needs that guard, or an empty pick would index a sprite that does not exist.

When CoverCards is not empty, CoverCards[0] gets drop_card = true, and the player has to play that card first. I will also activate its "Judgment" child so the card is marked on screen. I assume that child exists on every card prefab, which still needs a look, because Find would return null otherwise. Tests should check that after an accusation the seat counts read (hand, covered) correctly on all clients, that the covered card can be dragged, and that an empty-hand Devil's Deal adds no card.